When two riders who both cancelled their name prompt (so both have an empty name) meet in a multiplayer waiting room, the room's ready-colour code can probably throw. Riders without names should be able to share a waiting room without any exception being logged.

In the waiting room, both ReadyStatusChanged and the code that runs once a room number is set walk the rows and match players by display name. They colour `UserID[num]`, where `num` counts every match. Two players with the same name, such as two empty names, both match a row. So `num` runs ahead of the row index and probably walks past the rows, which would throw. I will colour `UserID[i]` so the matched row is the one painted and the counter goes away. Empty names still match more than one player, but that now only repaints the same row.

To test this, I need what the game logs while it runs typed lines. This test already does that inline by swapping Console.Out around a Type call. I am moving that capture into a shared helper on SingleRaceTests, which reads the log after restoring the console in a finally block. This test will call the helper and still assert that "native: exit popup" is present. The new test joins a nameless room after cancelling the name prompt. It should check that the waiting-room object exists and that the log contains no "Exception".